The internal class that holds all of our native MAPI and OLE interop helpers is called Module1. The name says nothing about what the class does, so anyone reading the message store, folder, address book or export code has to open it to learn that these calls go into unmanaged code. Please rename it to the conventional name .NET uses for interop holders, so readers and code analysis tools can see at once where native calls happen. This should be a pure rename: startup, shutdown, resource release and export must behave exactly as they do now.

Module1 is an internal static partial class and the only way the rest of the code reaches native code. It has Initialize, which runs MAPIInitialize and then OleInitialize and turns each HRESULT into an exception. It has FreeHGlobal, and it wraps MAPI calls such as OpenEntry, UlRelease, MAPIFreeBuffer, GetHierarchyTable, GetContentsTable, HrQueryAllRows, OpenAddressBook, MAPIAdminProfiles, CreateProfile, AdminServices, CreateMsgService, ConfigureMsgService, MAPILogonEx, GetMsgStoresTable, OpenMsgStore and HrGetOneProp. It also has the generic ItemClass helper that maps a class string under the "IPF" or "IPM" prefix to an enum value. Callers reach it from MAPIInit, MessageStore, the address book and its containers, MailUser, MAPIFolder, Message, the PST session setup and the export loop.

Nothing is broken. The problem is the name. Module1 hides the fact that these methods cross into unmanaged code, and analyzers that expect P/Invoke declarations to sit in a class named NativeMethods will keep flagging it. So I'm renaming the class to NativeMethods and updating every call site, with no change to any signature or body.

I thought about a narrower route: a using alias, or a thin Module1 shim that forwards to the new class. Either one keeps two names for the same thing, which is the confusion I'm trying to remove. Since the class is internal, no outside assembly can depend on the name, so a full rename costs nothing in compatibility. I also thought about splitting the class into safe and unsafe groups while I'm in here. That would mix a judgment about each method into a mechanical rename, so it should be separate work if anyone wants it.

The class is declared partial, so every other partial declaration of Module1 must be renamed in the same step. If one is missed, the build ends up with two classes, and whatever members that part defines will appear to be missing. Some members used here probably live in those other parts, for example the MAPIInitialize and OleInitialize that Initialize calls. References inside the class need renaming too, since Initialize calls its own MAPIInitialize and OleInitialize with the class name spelled out. Those must be switched, since the old name would no longer resolve once the class is renamed. Method names don't change, so any DllImport entry points that use those names as defaults are unaffected. I still need to search for "Module1" in strings, reflection lookups, resources and project files in case something finds the type by name.

The order of native work has to stay exactly as it is. Initialize starts MAPI and then OLE. Uninitialize stops OLE and then MAPI, and the comments on both say the two must stay paired. Each ReleaseResources method releases its interface pointers, and frees its entry ID where it holds one, before nulling the fields. The PST session setup creates the profile, configures the service, logs on and opens the stores in that order. A rename must not reorder any of it.

Most of the checking comes from the build: a clean compile with no Module1 left anywhere is the main signal. A behavioral test should still confirm that opening a PST session, listing folders and messages, walking the address book and running an export give the same results as before, and that Uninitialize runs without error after Initialize. A small reflection check that the assembly has no type named Module1 would stop the old name from creeping back.